ByteStreamReader has piled up many alias methods that just forward to other readers. The same read goes by several names, and that makes packet handlers hard to follow and hard to check against the wire layout. Trim the reader to one name per read and keep handler behaviour identical.

Right now the bottom of ByteStreamReader holds a set of thin forwarders. ReadByteValue goes to ReadSByte. ReadInt16 and ReadShortValue go to ReadInt16BigEndian. ReadIndex and ReadIntRaw go to ReadInt32BigEndian. ReadLength and Available go to RemainingLength. ReadText goes to ReadString, and ReadUnsignedByte goes to ReadUnsignedByteFromSByte. Because each is a pure delegation, dropping them changes nothing on the wire as long as every caller switches to the real reader. I'm keeping ReadRawSByte and ReadInt16Value for now. They are widely used, and that narrows this pass.

The remaining work is at the call sites in the GamePacketHandler partials. ReadText becomes ReadString, ReadIndex and ReadIntRaw become ReadInt32BigEndian, ReadInt16 becomes ReadInt16BigEndian, and Available becomes RemainingLength. A few removed names, such as ReadByteValue, ReadShortValue, ReadLength and ReadUnsignedByte, probably have callers elsewhere that still need a look. A compile surfaces any I miss. Read order in argument lists, such as the SetTextAlt4 call, must stay as it is. A test should run a known byte sequence through an affected handler and check that it decodes to the same values as before.